Several comments in the login view model carry bare issue-tracker references (STARALP-1144, STARFM-24, STARALP-94). Out of context they mean nothing to a reader. Please remove them so that the comments describe the code on their own, without changing any behaviour.

There are three tracker references to deal with. Inside the SaveLastValidLogin branch, a line holding only "STARALP-1144" sits above the check on ConnectionHelper.SsoUserName. The comment about stripping the method name and the three dots from lcLoginResult begins with a "STARFM-24:" prefix. Above the ShowVersionMissmatch check, a line holding only "STARALP-94" precedes the condition, which also requires that no debugger is attached. None of these explains anything. The surrounding comments already describe the single sign-on rule and the message trimming.

I delete the two comment lines that contain only a ticket. For the message-trimming comment I drop just the prefix and keep the descriptive text, because that text is what explains the IndexOf("at SyreVo.Gui") handling. I rewrite no logic. The edit touches comments only, so compiled behaviour is unchanged and no test is needed.